The camera round-trip test only checks a single preset with a plain description. We have no assurance that a preset description containing a colon, such as "Gate: north", comes back intact from GetDVRCameraDetails after being saved through UpdateCamera. Operators use punctuation like this in preset names, so the test should also prove that a camera with several presets keeps such descriptions exactly as entered.

Today the test sends UpdateCamera a camera with one preset (index 3, "Ramp") and one sequence ("Tour"). It then reads the camera back through GetDVRCameraDetails and checks the ID, the preset index and description, and the sequence description. With only one preset and no punctuation, it would miss a description being split or cut short. That could happen if the backend stores or serialises presets in a delimited form, and a colon is a likely delimiter. Whether the storage path actually does this still needs a look, but the test should pin it down either way.

I'll add a second preset, index 4, described "Gate: north", next to the existing one in the same Presets element. The first-preset assertions stay as they are, because Element("Preset") still returns the first one. For the new one I'll use Elements("Preset").Last() and assert that its PresetDescription equals "Gate: north" exactly, with a short comment on why. Having two presets also checks that several entries survive together. If the assertion fails, the fix belongs in the code that saves or loads preset descriptions.